The main form's controls have misleading names. The box holding the sampling frequency is called baseCodeBox, the sample-count box is gainTextBox, and the input-range combo is gainComboBox. Tests and code that refer to them are hard to read and easy to get wrong. The controls should be named after what they hold, and their behaviour should stay the same.

The form stores the sampling frequency in baseCodeBox, the sample count in gainTextBox and the input range in gainComboBox. Several other controls are misnamed the same way. maxValueTextBox holds the start channel. autoScaleCheckBox holds the external clock setting. boardComboBox, countTextBox, offsetTextBox and frequencyTextBox hold the trigger settings. label04, optionBox04, optionBox05 and fileNameTextBox are also unclear. Code that reads Convert.ToSingle(baseCodeBox.Text) as the sample rate only works by habit. I'm renaming each control to what it holds: samplingRateBox, samplesTextBox, rangeComboBox, startChannelBox, externalClockCheckBox, triggerTypeComboBox, springBox, and so on.

This is a pure rename, so the settings keys such as AAAfrequency, AAAsamples and AAArangeBox stay as they are. That keeps saved user settings loading. Tests look controls up by name string through form.Get, so every such string must change with the control. That covers the startup-defaults assertions, the Results array, the input-range test, the refused-input cases and the filter test. Otherwise the lookups fail at run time rather than at compile time. The designer file probably needs the same renames. The existing assertions on default values ("10000", "±5 V") should keep passing unchanged.